The confirmation dialog confirms nothing. The moment it appears, the guarded action (for example walking away from the device) runs without waiting for the player to answer. The action should run only when the player pushes the confirming answer, and the dialog should close at that point.

Today, CreateConfirmationGUI loads the confirmation level additively and scans its controls. When it finds one whose text is "\"Yes." or "\"Walk away from the device.", it sets success and calls onConfirmation right away. So the action fires as the dialog is built, and the answer never matters. The check that decides whether to hide the control also compares level with levels[j - i]. That looks like the wrong index for the level being searched, and it should probably be levels[j].

My fix is to defer the action instead of calling it. When the confirming control is a Button, I attach a handler to its Push event. The handler first calls EscapePressed(null) to close the overlay and then runs onConfirmation. Closing first makes sure the paused controls beneath are re-enabled before the action possibly loads another screen. I still need to check that EscapePressed is set to the overlay's close handler at that point. The doc comment should then say the action runs when the button is pushed. A test should check three things: nothing runs while the dialog is only shown, one push runs the action exactly once and closes the dialog, and the fallback with no assignment still runs the action at once.